On the campaign map, asking for a sweep of ten with too little AP still goes out to the server as a PvE request. Instead, the client should refuse it locally and tell the player "Not enough AP: a sweep of ten needs 60." This way no request is wasted, and the player knows why nothing happened.

The existing campaign map test plays the campaign-map.txt job and checks the stage panel: condition "Win the fight", experience "X20", gold "X100". The sweep path is not covered at all. Today, asking for a sweep of ten while short on AP probably sends MSG_GS_REQ_PVE regardless and leaves the server to reject it. The player sees no reason for the failure, and a pointless round trip is made. I want the client to compare the player's AP against the sweep cost before it sends anything. When AP is short, it should show a Message label with the exact text "Not enough AP: a sweep of ten needs 60." I prefer checking in the client over waiting for a server error, because the client already knows the player's AP and can explain the problem right away.

The test should be extended rather than added as a new one. The run log must contain that Message label in the stage output. The whole run must contain no outgoing "<- MSG_GS_REQ_PVE". Checking both proves the refusal happens before any send. The campaign-map.txt job probably needs to include a sweep-of-ten attempt with insufficient AP; that still needs a look. The test name gets longer to say it now also covers the refusal.